When labour and overhead costs are applied to a production order, the order's cost fields in pmp_ordermaster are updated before the cost posting runs. If the posting then throws, the method returns false, but the order already shows the new labour, overhead, total and unit cost. The order row and the postings no longer agree, and a retry starts from costs that never went through. The order row should only take the new figures once the posting has succeeded. A failed posting should leave the order exactly as it was.

Today the method works out the new total and the unit cost, where a quantity of zero or less gives a unit cost of 0 instead of a division. It then runs the UPDATE on pmp_ordermaster right away, setting LaborOverheadRate, LaborHours, LaborCost, OverheadCost, ExtraCostTotal, OrderTotalCost and OrderUnitCost. Only after that, and only when laborAndOverhead is greater than zero, does it post the labour and overhead. The existing comment says it plainly: the order row is written outside the transaction, and if the posting throws, the update stays and the method returns false. So a failure leaves a half-applied state, with the order showing costs that have no matching postings behind them.

The simplest fix is to reorder: do the posting block first, then run the same UPDATE with the same parameters and values. If posting throws, control goes to the failure path before the order row is touched. I could pull the UPDATE into the posting transaction instead. But it goes through _db.RunSql, and whether that call can join the transaction used inside the posting block needs checking first. Reordering gets the wanted guarantee with the least change. It still leaves a narrow gap: if the posting commits and the UPDATE itself fails, the postings exist and the order is not updated. That gap is smaller and easier to spot than the current one, but it is not zero.

One edge case: when laborAndOverhead is zero or less, nothing is posted, but the order row must still be updated. With the UPDATE placed after the if block and outside it, that still holds. The comment that says "the order row above is still updated" has to say "below" now. The old comment about writing before posting moves with the statement and should describe the new order. The values it writes are all computed before the posting block. Whether the posting block changes any of them is worth a quick check, but the names suggest it does not. Callers that check the return value probably need no change.

A test should force the posting to throw and then assert two things: the method returns false, and the pmp_ordermaster row keeps its earlier cost values. A second test should use zero labour and overhead and confirm the row still gets the new total and unit cost. A third test, on the normal path, should check that both the postings and the row are written, with the unit cost rounded to five places.